The lookup that finds a drawing layer by its handle is written out in more than one place. The copy used when a new data extension is attached should share one implementation, so the matching rules cannot drift apart and the file needs no LINQ import.

PostProcessNewExtension finds the layer inline. It queries HostApplicationServices.WorkingDatabase.Layers with FirstOrDefault, matching a non-empty Handle equal to this.LayerHandler. That is the same lambda as the private static Layer(string) in AcMapCalculationHelper. The duplication is the only reason this file imports System.Linq. I could keep the inline query, or write a new helper somewhere. The helper already exists, so I'll make it internal and add a doc comment saying it returns the drawing's layer for that handle, or null. Then I call AcMapCalculationHelper.Layer(this.LayerHandler) and drop the using.

Behaviour should not change. An empty handle still matches nothing because of the Length > 0 guard, and a null result still skips the GetExtension check and the FeatureClass assignment. Widening the helper's access is not the only change outside this file. Other inline copies of the same query probably exist and still need a look. A test should check that a matching handle sets FeatureClass to the extension name, and that an empty or unknown handle leaves every layer untouched.